When an edge's end vertex lies off the end of its 3D curve, the code that extends the curve with a short linear piece can crash with an invalid cast. The edge's 3D curve or its UV curve may be a type other than a B-spline, such as a line or other analytic curve. The code also relies on the generic line-segment factory returning a B-spline. Extending the curves should work for any curve type, so that edges with non-NURBS geometry can be repaired instead of throwing.

Right now, when the end vertex is farther than the edge tolerance from both the old endpoint and the current curve end, the code builds a straight piece in 3D and another in UV using IwCurve.CreateLineSegment with degree 3 or 2 and a false flag. It casts each result to IwBSplineCurve. Then it joins them to p3DCurve and pUVCurve with IwBSplineCurve.CreateByJoining, and it hard-casts those existing curves to IwBSplineCurve too. If either edge curve is a line, arc or some other non-B-spline type, the cast fails at runtime. The cast on the segment factory's result also only works as long as that factory happens to hand back a B-spline.

I'll build the pieces with IwBSplineCurve.CreateLineSegment, which returns a B-spline directly, so the downcast goes away. For the existing curves I'll call GetNURBS(false) instead of casting. That gives a NURBS form of whatever curve is there, so the joined list is always made of real B-splines. I could instead branch on the curve's runtime type and convert only when needed, but GetNURBS covers every case the same way. I still need to confirm that GetNURBS(false) returns an equivalent curve for an input that is already a B-spline, with the same parameterisation and direction. Otherwise, joining at the start versus the end (the bStart ordering) could pick up a gap.

A test should run an edge whose 3D curve is a plain line, and one whose UV curve is non-B-spline, through this extension path with bStart true and false. It should check that no exception is thrown and that the joined curve reaches pEndVertex.Point within tolerance. It should also check that the UV curve ends at the dropped point vUV. The existing B-spline case should be rechecked for regressions.